Several recording problems show up in practice. A second recording started within the same minute as an earlier one can reuse an existing file name and overwrite it. A recording that fails to start, for example because ffmpeg is missing or the camera fails, gives the user no error. A source from an earlier connection check can still count as connected when the new check never finds it. Screen capture can stall during long sessions. The camera test leaves its capture object undisposed. Recording should fail visibly and never overwrite earlier files.

GetBaseFileName searches the default folder for prefix plus "_*.*". Once a name with a suffix exists, such as "prefix(2)", later files start with "prefix(" and not "prefix_". They drop out of the count, so the same suffixed name comes back and a file gets overwritten. I am widening the pattern to prefix plus "*.*" so that plain and suffixed files both count. The suffix stays the count plus one. It is not a parsed maximum, but each new file raises the count, so the name should keep moving forward. A test should create plain and "(n)" files for one minute and check that the returned base name does not clash with any of them.

The connection check disables the buttons but never clears cameraConnected and screenConnected, so a result from an earlier run carries over. I am resetting both at the start of the check. Nothing observes the start task's failures, so an exception from Start never reaches the user. I am adding an OnlyOnFaulted continuation that logs t.Exception and marshals ShowErrorStart onto the UI thread with Invoke. The existing success continuation stays as it is. I still need to check whether that success continuation also runs after a fault and calls ShowInfoRecording.

For the screen process, ffmpeg writes a steady stream of status lines to stderr. If nobody reads them, the pipe fills and the capture blocks. Calling BeginErrorReadLine right after Start drains it asynchronously. This needs RedirectStandardError to be set in PrepareScreenRecording, which I still need to confirm, because otherwise the call throws. In the test worker, mfVideo is only killed and then set to null. Disposing it first releases its resources before the reference is dropped.